Several of our IFC batch tools have gaps when they work on whole models. The decimator needs the world-space extent of a top-level product together with everything decomposed under it, so it can shift the model to a new origin. When several files are merged, product GlobalIds from different files can collide and must be made unique. Products left with no shape and nothing below them should drop out of the project tree. Shape items also need to be re-resolved for the target release and view. Without these, merged and decimated output is misplaced, ambiguous or cluttered.

Today an object definition can list what is decomposed under it through DecomposedIfcProducts and can drop shapes through ClearRepresentations. A product's representation can compute its own box with ComputeBoundingBox, but only in the representation's local frame. Nothing gives the extent of a product plus its parts in world coordinates. The decimator's origin shift calls ifcPA.GetBoundingBox(false), so I add that method on the object definition. It takes the product's own box when there is a representation, transforms it with PlacementTransform, and unions it only if the box is valid and the transform succeeds. It then recurses into each decomposed product. The result is BoundingBox.Empty when nothing has a shape, and the decimator already skips degenerate boxes.

The other three needs sit at the project level, because merging and decimation work per project. For unique ids, I walk every product from Extract and keep a shared set of GlobalIds from files already processed. A product keeps its id unless the set already holds it. In that case it takes ParserIfc.HashGlobalID of its id plus the file name, and the new id goes into the set. This makes the first file win and keeps the rename deterministic. A hashed id that itself collides is not checked again, which I accept as unlikely.

For pruning, I go depth first so that a parent whose children all vanish is judged after them and can go too. A product with no Representation and an empty DecomposedIfcProducts calls cleanReferences. That detaches it from its container, from referencing structures, and from Decomposes and Nests, while it stays in the database. I loop over DecomposedIfcProducts while children detach themselves. That is fine only if the call returns a fresh list, which the use of Count suggests, but I should confirm it. The project's own direct children are pruned in the same way, so an empty site or building also leaves the tree.

For representations, each IfcShapeModel of each product with a shape resolves its items against the GeometryContext. An IfcShapeRepresentation that still has items is then retyped from its first item through replaceIfc2D. I do this per model rather than per product, so that axis and body models each get their own type. Tests should cover boxes of nested, placed products and of shapeless leaves. They should also check id collisions across two files with the first file unchanged, and that pruning removes empty chains but keeps shaped products and their empty ancestors' shaped siblings.